The drawing app code is full of casts to types the expressions already have, such as casting the drawing session or the editor to their own interfaces. This makes the code noisy and harder to read. The redundant casts should go, with no change in behaviour.

In this file, the Yes branch of the reprojection prompt casts drawingSession to IDrawingSessionReplicated before calling reprojectViews(fhlViews, false, true, 1). isAvailable casts _editor to CollaborationBrowser after already testing it with is. Probably drawingSession is already declared as IDrawingSessionReplicated, so that cast does nothing. I still need to check that _editor's declared type exposes getCollaborationContext, because the call only compiles without the cast if it does. The same clean-up runs through the related files: casts to Alerter, EngineeringContext, IDesignSessionReplicated, RepositoryReference and jgl Container or iterator types, where the static type already fits.

I only drop casts that change nothing. Casts that really narrow stay, such as the cast of getCurrentListener() to DrawingTableListener and the cast of getSubSessionForVersion to IDesignSession. A removed cast that silently picked a different overload would be a hidden change, so I check each call site. The is CollaborationBrowser guard stays, so isAvailable still returns cc.isLeader() when a context exists and true otherwise. A build plus the existing behaviour checks should confirm that the reprojection and leader-only availability are unchanged.